In the axis configuration tree, under the axis coupling section, each coupled slave axis has a child entry naming its master axis. That entry shows the slave's own channel in parentheses instead of the master's channel. When the two axes sit in different channels, the entry is misleading. It should show the master axis's channel.

The coupling section of the axis configuration analysis builds one IndexTreeNode per coupling master of a slave axis. It already looks up the master's attributes into masterAxisData through _iAchsNrArray, using ax_couplingmaster[idx]. The node text, though, takes the channel from axisData.ChannelLinkToString(), which is the slave's channel. So the text pairs the master's axis number with the slave's channel. The fix is to call ChannelLinkToString on masterAxisData. The coupling mode should still come from axisData.GetCouplingMode(idx), because the mode belongs to the slave's coupling entry. Position and selectLine stay as they are.

The test needs a dump where master and slave sit in different channels, otherwise it can't tell the two apart. In channels23.txt, logical axis 4 in channel 3 is coupled to axis 1 in channel 2. I'll find the slave node under "Achskopplung" by the path "Log. Achse4 (3)". I'll then assert that it has exactly one child and that the child's text starts with "<- Log. Achse1 (2): ". That pins down the master's channel without depending on the mode text.